Some of the arithmetic in the shop panel carries clutter that adds nothing: a float division casts both operands when one cast is enough, and the time helper stores its result in a temporary only to return it. This should be tidied without changing any behaviour, so the code reads more directly.

In the shop panel, the heart bar fill divides Vars.myHeart by Vars.maxHeart with an explicit float cast on each side. Once the numerator is cast to float, C# promotes the denominator by itself, so the second cast changes nothing. In curTimeToInt, the local curTime exists only to be returned. I drop the redundant cast and return the cast of timeSpan.TotalSeconds directly. The result is the same in both places. A zero Vars.maxHeart still gives a float division rather than an integer exception, just as before, and the truncation of TotalSeconds to int is also unchanged.

The same patterns appear in other classes, such as MenuManager's curTimeToInt and the star fill in Panel_Mission, so I apply the same tidy-up there to keep things consistent. There is no behaviour to test beyond confirming that the fill values and second counts come out identical.